The schedule viewer's form code is full of redundant leftovers that make it harder to read and maintain. Strings get `.ToString()` called on them, and numeric values go through a text round-trip before conversion. There are throwaway alias variables, placeholder `default(...)` initializations that are overwritten at once, and VB-style "function return value" locals. The designer also has a pointless cast. I want this tidied into plain, idiomatic C# with no change in behaviour. Logon feedback, folder lookup, appointment parsing, tooltips, category colours and user-name extraction must all work exactly as they do now.

The code works, but much of it reads like a literal port of VB. `ex.Message` and `service.Url.Host` are already strings, yet `.ToString()` is called on them. The offsets from `NumericUpDown1.Value` and `NumericUpDown2.Value` are turned into text and then parsed back with `Convert.ToDouble`. In the loop that reads the appointments, `apt` is only another name for `appointment`. Setting `apt = null` at the end does nothing to the appointment itself. In `GanttChart1_MouseMove`, `ctrlloc` is only an alias for `GanttChart1`. None of this affects behaviour, but it hides what the code is doing.

My plan is to remove each of these at its source rather than work around it. Every alias use becomes a direct reference, so that is purely mechanical. For the numeric offsets, I pass the decimal `Value` straight to `Convert.ToDouble`. That drops a culture-dependent format-and-parse step while keeping the same resulting hour count. In the folder lookup, `FolderName` is just a copy of `FolderPath`, so I split `FolderPath` directly. `folder` no longer needs a `default(...)` initializer, because both the gcroot branch and the public-folders branch assign it. The same goes for `catList` in the category code: I declare it where `MasterCategoryList.Load(reader)` returns. In the category branch, `clr` is assigned and then copied straight into `c1`, so the call can write to `c1` directly.

The `functionReturnValue` pattern needs more care, because there the control flow matters. In `extractusername`, the early exit when `n2 < n1` returns null, and that must stay null. The `else` branch sets the return value to null, but the next line unconditionally overwrites it with `arrnames`. So the function really returns `arrnames` whenever it does not exit early, including an empty list when there is no `{`. I keep exactly that: `return null` for the bad-brace case, `return arrnames` otherwise. In `ConvertToColor`, the yellow branch can simply `return Color.Yellow`. I still need to check the other branches there, to be sure nothing else relies on that local before I drop it. In the split loop, the temporary array is pre-sized and then replaced, so I assign the `Strings.Split` result directly. `Conversion.Int` around `Information.UBound` is an identity on an int, so the bound stays the same.

Removing `passDate = new DateTime()` and `passDate1 = new DateTime()` only compiles if every path assigns them before `cView.StartDate`/`EndDate` use them. The compiler's definite-assignment check will tell me. If some branch does not assign them, I will have to keep an initialization rather than change the logic.

The designer code casts only the first `AnchorStyles` operand to `AnchorStyles`, which is already its type, so the cast is noise. Removing it leaves the same Top|Bottom|Left|Right value.

There is no new behaviour to test, so the checks are about equivalence. `extractusername` should return null when the last `}` comes before the opening brace, and an empty list when there is no `{`. For a well-formed subject it should return the same names as before. The date-range view should get the same start and end when the numeric offsets include fractions. The tooltip on the Gantt chart should still activate and deactivate on small mouse movements. A clean build with no definite-assignment errors is the first gate.